The member activities maintenance screen no longer lines up with the data it shows. Its grid still looks up columns by the old names: a generic ID and Nombre, plus the accounting account's Descripcion for both the main and the secondary account description. The member activity data now names these columns after the activity entity's own column set. The screen should format, hide and filter the right columns again, and opening a selected row for editing should read the correct activity code. Otherwise the form breaks or shows unformatted data.

Today this ABM form does two things with the grid. GetEntidad reads an integer from the active cell's row, in the column keyed by ActividadSocio.Columnas.ID, and passes it to Reglas.ActividadesSocios().GetUno. FormatearGrilla sets captions, widths and alignment for the code, name, account and secondary account columns, hides account columns according to the accounting settings, and puts an inline filter on the name column. Every lookup uses a string key made from an enum name. Two of those keys come from ActividadSocio.Columnas (ID, Nombre) and two come from another entity, Brivitia.Entidades.ContabilidadCuenta.Columnas.Descripcion, with and without a "Secundaria" suffix.

The activity entity's column set now uses more specific names: IdActividad, NombreActividad and NombreCuenta. The bound data probably follows those names, so band.Columns with an old key no longer finds a column. The same kind of renaming runs through the sibling screens, such as the member, golf rate and charge settlement grids. This form has to follow suit, or FormatearGrilla fails at the first old key and GetEntidad fails when it reads the code cell. I should still confirm in Reglas.ActividadesSocios that the query really returns IdActividad, NombreActividad, NombreCuenta and NombreCuentaSecundaria, because the grid trusts those strings blindly.

For the account description I could keep borrowing ContabilidadCuenta.Columnas.Descripcion and only fix the activity keys. That would leave the grid depending on another entity's column name for data that this entity's query shapes. I prefer ActividadSocio.Columnas.NombreCuenta for both the visible description and the hidden ones. The secondary column is then NombreCuenta plus "Secundaria", so the main and secondary keys keep the same pattern they had before. The comment above that line still describes the name as Descripcion plus "Secundaria". It needs a look so it doesn't mislead the next reader. IdCuenta and IdCuentaSecundaria keep their existing keys.

Edge cases follow from the branches. Without the accounting module, all four account columns get hidden, so all four keys must exist in the band even when nobody sees them. If any is misspelled, the form throws for exactly the users who never see those columns. With accounting but no secondary accounts (ContabilidadCuentaSecundariaCategoria false), only the secondary pair gets hidden. GetEntidad still assumes an active cell and a value that parses as an integer. That behaviour doesn't change; only the column it reads does, and it must be the same column the grid shows as "Código".

Besides this form, the other ABM screens that format grids by Columnas names change in the same way. The rules or data layer behind ActividadesSocios must return the matching names. I'd also search the project for any other use of ActividadSocio.Columnas.ID or Nombre, which would stop compiling if those members are gone.

A test should open the screen in three set-ups: without the accounting module, with it and secondary accounts off, and with both on. In each it should check that the right columns are visible with the "Código", "Nombre", "Cuenta", "Nombre Cuenta" and "Cuenta Secundaria" headers. It should select a row and open it for editing, and check that GetUno receives that row's activity code. It should also type in the inline filter and check that it narrows the list by activity name.